When a settings string with "Formula: 1" is parsed, it cannot be told apart from the Petralex formula string, so the Petralex choice is never kept and always reads back as NAL-R. The Petralex formula should parse and round-trip as formula 0, distinct from NAL-R.

In the formula branch, when pattern_string equals formula_pattern, the code compares replace_string against each folmula_* field in turn. folmula_petralex and folmula_nal_r both hold "Formula: 1\r\n", so the Petralex check sets formula to 0 and the NAL-R check right after it sets it back to 1. Petralex is therefore unreachable. The comment there already says this. The fix I prefer is to give folmula_petralex its own text, "Formula: 0\r\n", which matches the numeric value it maps to. Reordering the checks would only flip which formula wins, and NAL-R would still collide with Petralex.

The block still has no reset, so an unrecognised string keeps the old formula value. I'm keeping that behaviour and trimming the comment to say just that. Anything that writes folmula_petralex back out will now emit "Formula: 0", and existing saved files or other code that expect "Formula: 1" for Petralex probably need a look. A test should check that "Formula: 0" parses to 0 and that "Formula: 1" parses to 1.